When the game loads a level, the afterLevelLoad event can fire before some managers have finished setting up the loaded scene. Listeners then see a half-initialised level. The level loader should raise afterLevelLoad only after every manager has set up the scene.

SplashLayout creates each manager through Manager<T>() in a fixed order. LevelLoader is created early, right after UITutorialSystem and before GameDifficultyManager, VELTEREL_AdManager, MyUniverse and the social and Game Center managers. My guess is that scene-load callbacks run in roughly the order the components were set up. If so, LevelLoader's handler runs and raises afterLevelLoad while the later managers have not yet done their own scene setup. The fix I'm choosing is to create LevelLoader last, after the ConvertAll over the social managers, and to add a comment explaining why it must stay last.

I could instead try to order handlers explicitly or delay the event by a frame. Reordering is simpler and puts the dependency in one visible place. Still, I need to check that nothing earlier in the layout looks up LevelLoader during creation, and that the callback order really follows creation order. A test should load a level and assert that every manager's scene setup has finished by the time afterLevelLoad fires.